Weapon generation sometimes gives back nothing at all. It picks a weapon subtype that has no template allowed at the requested level and quality, and it never tries another subtype. The generator should only choose subtypes that can actually produce a weapon, so every valid request yields an item.

In the loop over templates, each weaponItemGeneratorTemplate gets bValid from the level check (iLevel >= iMinLevel) and from ItemGenerator.QualityInString against strAllowedQualities. The subtype list is built in the same loop, but it only checks whether the subtype is already listed and whether it matches the requested subType (or subType is None). It never looks at bValid. So a subtype can be listed even when all of its templates fail the level or quality check. If the roll lands on that subtype, there is nothing to pick in the later pass, and the call returns null without trying another subtype.

The fix is to gate list insertion on bValid. bValid is already computed right above in the same pass, so a subtype goes in once any one of its templates is valid. Retrying after a failed roll would cost more and hide the cause. One edge case: if no template is valid, the list is now empty, so I should check how the caller handles an empty list. A test should ask for a level and quality that only some subtypes can satisfy and check that every roll returns a non-null weapon.